The GUI test program walks a scene object and all its descendants using its own private recursive helper. Walking a GameObject's subtree is a general need, and other code probably does the same walk its own way. The walk should be one shared, reusable operation on GameObject that this program calls in place of a private copy.

Right now `Find` and the frame-dumping routine both call a private static `All(GameObject)`. It yields the object itself, then recurses into each child in order through `transform.childCount` and `GetChild(i)`, so the result is pre-order. The logic is fine. It just lives in the wrong place, because any other code that wants a subtree walk has to copy it. I'm adding a `Tree()` extension method on GameObject elsewhere and switching both call sites to `scene.gui.Tree()`, after which `All` can go. An extension keeps the fluent LINQ chain with `.Where(InView)` readable, and that reads better than calling a static utility.

The shared method has to behave the same way: the root comes first, then depth-first order. The order matters here. `Find` returns the first matching `UIControl` in walk order, and the dump fills the `now` dictionary in walk order, so any change to the order would change which control matches and the order of console output. Other places that do their own recursion over children probably should move to `Tree()` too, but they still need a look. A test should check that `Tree()` returns the root followed by its descendants in pre-order, including on a leaf with no children.